The QueryService partial classes each reach the shared database context under a different name (_db, abc, Db, _ctx). All of these are aliases of the same primary-constructor context. That makes the code confusing to read and invites mistakes. Make every part reach the context by one consistent name, keeping the queries' behaviour the same.

The shared part of QueryService takes the context through its primary constructor as db. It then exposes four expression-bodied aliases that all return that same db: _db, abc, Db and _ctx. This part of the class uses _ctx in two places: the inbound Messages query filtered on Direction 0 and ReceivedAt, and the outbound Messages query over threadIds with Direction 1 and Folder not 2. The other parts use abc or Db. The mix of names is the only problem, and nothing about the queries needs to change.

I'll switch these two uses to db directly and do the same for abc and Db in the other parts. Then I'll drop the three aliases and update the doc comment to say parts use db or _db. _db stays because it is probably still used elsewhere, so I need to search for remaining references before deleting anything. Any leftover _ctx, abc or Db use will fail to compile, which makes that check reliable. Since the aliases were pure pass-throughs, existing query tests should pass unchanged.